The forms in this add-on no longer build against the updated CALLAZA.Base library. Its record-creation call now returns the new record's key as an output parameter, and its business type is referenced differently. The call sites need to follow the library's current API so the project compiles again without changing behaviour.

In this form, CALLAZA_p_Bussiness is declared as returning Base.CALLAZA_Bussiness. The load path creates a header record through CALLAZA_p_FormDataProcess.CALLAZA_m_RecordEstablish, passing sCode by ref, and then clears CALLAZA_p_AdditiveValues. Since the library now declares the key parameter as out, the ref call no longer matches. I am switching it to out sCode. The caller still initializes sCode to "", which does no harm, and the rest of the logic stays the same: the result's CALLAZA_p_IsError is checked, and the additive values are cleared either way. The property type becomes plain CALLAZA_Bussiness, which probably resolves through a using directive already in the file. I still need to confirm that no other type with that name makes the reference ambiguous.

The same pattern runs through the other forms. They make the identical ref-to-out switch on RecordEstablish, and one of them also does it on CALLAZA_m_ExecSQLCommand. Some files also drop usings that are no longer needed, and journal-line operations move to the Debit and Credit enum members. A test should check that a newly established record's key still ends up as the form key.